The vapour download of a pending process as JSON (DownloadJsonHandler.DownloadJson) has no test covering it. We want a handler test showing three things. A vapour client using its own token gets the instance data back as JSON. A wrong token is refused with "invalid apiToken". An id that is not a pending process is refused with "No pending process with id …". The handler reads template and model files from the server base folder, so the test configuration must also tell the API where that folder is. Without this, regressions in how the archive client fetches aborted processes would go unnoticed.

The test class builds an api.config through Config(). That file currently holds only eDocument.Api.ModelKeyPath and the eDocumentConnectionString connection string. Each test seeds data through PriroroContext, then runs a static callback inside ConfiguredDomain.Run. The callback passes results back by name with ConfiguredDomain.Set, and the test reads them as an object array. Handlers are resolved from an Autofac lifetime scope on the started API. The container property on the api object is named ServicgalneLin, which is unclear, but that is the accessor I have to use.

To produce JSON, DownloadJsonHandler probably loads the template version definition and the stored instance model from disk. My assumption is that these sit under eDocumentTemplateVersion/{version}.json and CoreModel/{instanceId} inside the server base folder. The test config has no eDocument.Server.BaseFolder, so the handler would not know where to look. I'll add that key to Config(), pointing at _folder with a trailing slash, since the base folder is likely joined to relative paths by plain concatenation. I still need to check how the handler builds those paths to confirm the slash is needed.

I would rather run the real handler against real files and the database than mock a file store, because the other tests here already take that route through ConfiguredDomain. In the test I'll build a form with one TextBox using the existing Form(out name) helper. I'll write its designer JSON to the version file and write a model with "Kari Nordmann" set on that box as extracted XML under CoreModel. Then I'll seed the rows the handler needs: a Customer, a Template whose CurrentVersionId is the version, a TemplateVersion, a submitted Instance, a VapourClient for that customer with token "vapour-token", and a pending AbortedProcess on the instance.

The callback covers three cases in one domain run. With the pending process id and the correct token, it should return JSON. With the same id and "wrong-token", it should throw. With the instance id in place of a pending-process id, it should also throw, which shows that the lookup is on AbortedProcess ids with IsPending set and not on instance ids. Each exception message is captured with Set so it crosses the domain boundary as a string. The second argument to DownloadJson is passed as an empty string, since this test does not depend on it.

Adding BaseFolder to the shared Config() affects every test in the class. That should be harmless, because the existing tests probably never read it. No production code needs to change for this.

The test asserts three things. The JSON result contains "Kari Nordmann", which shows the model was actually merged into the output. The wrong-token message equals "invalid apiToken" exactly. The third message equals "No pending process with id " followed by the instance id. Pinning the exact strings protects what callers see from silent rewording.